In the weapon selection screen, the field that holds the weapon index a click handler is checking has a name that says nothing about its purpose. The Mace and ChainSaw handlers both use it to compare against the unlocked count and to pass to the equip routine. Give it a name that says what it holds, so the click handlers are easier to read and maintain. Behaviour must not change.

Right now `WeaponClicked_Mace` and `WeaponClicked_ChainSaw` each assign the weapon's enum value, cast to int, to the field `tempForComp`. They then check `currentUnlockedWeapon > tempForComp`. If it passes, they log "Weapon Selected : " and call `EquipedWeaponStoreAndDisplay`. If not, they log "Weapon Locked : ". The name only hints at "temporary for comparison", which hides that the value is the index of the weapon just clicked and is also what gets equipped. I'm renaming the field to `clickedWeapon` so the comparison and the equip call read naturally.

I could turn it into a local in each handler, since nothing shown reads it between clicks. Other handlers in the file, or other files changed alongside, may still touch the field, though, so I'll keep it as a field and only rename it for now. Every use in these handlers has to change together: the assignment, the comparison, both log messages and the equip argument. I still need to check the rest of the class, probably including other `WeaponClicked_` handlers, for leftover references. Since it's a private field, any leftover would show up as a compile error. A test only needs to confirm behaviour is unchanged. Clicking Mace with `currentUnlockedWeapon` at 1 or more equips index 0. ChainSaw needs at least 2, and at exactly 1 it logs as locked.